The desktop app has the release number "6.4.24" typed out by hand in many places. It appears in the versioned asset folder, the app info handed to the web page, the smoke-test report, the diagnostic package, the support status and the licence-request mail text. Each release means hunting down every copy, and one missed copy makes the app report mismatched versions. All of these places should report the same single version value. The drawing-transfer URL filter should likewise follow the one prefix the app already uses for those URLs.

Right now the window setup builds the asset path as Assets/6.4.24. It injects `version = "6.4.24"` into `window.BRIRIBEX_APP_INFO`, and it stamps `desktopVersion` with the same literal when a smoke result comes back. The support side repeats the literal in Diagnose.json, in `Status()`, and in the licence-request mail body. Nothing ties these copies together. A release bump that misses one would give a support package or smoke report that disagrees with the UI, and a stale asset folder could be reused.

I'm replacing every literal with `Program.Version` so there is one place to change. The asset folder keyed by version still works: a new version gets a fresh directory and `PreparePdfAssets` fills it. I need to make sure `Program.Version` returns a plain dotted string that is safe as a path segment and matches the old format. If it were built from assembly metadata it could carry a fourth component or build suffix. That would change the folder name and what support sees, so I'll check how it is defined. The mail body was built with the version inside a single literal, so it has to become a concatenation.

While I'm here, the web resource filter spells out the drawing URL prefix by hand. `ServeDrawing` presumably matches against `TransferPrefix`, so the filter should use `TransferPrefix + "*"` to keep the two in step. I still need to confirm that `TransferPrefix` ends in a slash, so the wildcard covers the same paths as before. A test should check that the app-info JSON, the smoke report's `desktopVersion`, the `Status()` version and Diagnose.json all equal `Program.Version`.